Resetting or cancelling a growing artifact is unreliable. Cancelling its work orders can fail while the work-order buffer is being changed. The artifact also gets queued for delivery refreshes even when it has no potion assigned. Separately, the production-state and delivery jobs race with the command buffer that plays back their changes, which leads to safety errors or lost updates. Resetting should be clean, and the jobs should run without dependency errors.

The reset routine walks the `WorkOrderEntry` buffer on the singleton `WorkOrderList` entity directly. Inside that loop it cancels orders whose `Machine` matches the artifact. Cancelling probably goes through the entity manager and may touch that same buffer or cause a structural change. Either would invalidate the buffer while it is being enumerated. I'll loop over a temporary native array copy with `Allocator.Temp`, so the loop is safe whatever cancellation does. After clearing the input inventory, the routine always adds `RefreshDeliveries`. When `potionId` is `Guid.Empty` nothing is being grown, so there is nothing to deliver. I'll add the component only when a potion is set.

In the systems, both `Entities.ForEach` jobs write to an ECB from the `PlanningCommandBufferSystem`. Neither registers its job handle with that system via `AddJobHandleForProducer`, so playback can run before the jobs finish. I'll register `Dependency` after each job. The production-status job also reads `ProductionStatus` through `GetComponentDataFromEntity` while scheduled in parallel. I'll switch it to `Schedule()` rather than fix up a parallel writer, because the workload is small. The first system uses `GetOrCreateSystem` and the second `GetExistingSystem`; whether the latter is guaranteed to exist still needs a look. A test should reset an artifact that has pending orders and an empty potion and expect no exceptions and no `RefreshDeliveries`.